If the user saves through the "All Files" filter under a name with an extension other than the tool formats, and a file of that name already exists, saving hangs and the application freezes. Saving should instead end promptly with the usual error message, report failure, and leave the existing file untouched, so users are not stuck killing the program.

In UtilityFunctions.SaveFile, the loop over File.Exists(fileNameSum3d) is meant to find a free name. It appends "_tmp" before the extension, so "tools.arl" becomes "tools_tmp.arl". The format flags are also set from the extension there. The renaming only happens in the branches for extensions the loop recognises. For any other extension, such as ".txt", nothing changes the name, so the condition stays true and the loop probably spins forever. I will add a fallback that appends "_tmp" to the end of the name. That always yields a new name, so the loop ends. Because the extension then matches no known format, neither flag gets set, and the method reaches its existing error branch. I prefer this to guessing a format from the content, since the comment says the extension alone decides the format. I will also update that comment.

The test writes "tools.txt" with an ARL block and calls SaveFile on an STA thread. A WinForms timer closes any open form, standing in for the user dismissing the message. The test must pin down three things: the call returns within a bounded Join, it returns false, and "tools.txt" still contains "Drill/A1-zr".